Resetting a user's password can silently change that user's manager rights. The reset writes whatever the manager checkbox shows at that moment, and that may not match the user's stored setting. A password reset should clear the password and leave the user's manager status exactly as it was.

In resetPasswordButton_Click I look up the focused user with FindByUserID. I then set _IsManager from managerCheckEdit.Checked, blank _UserPassword, and call Update. The checkbox is only kept in step by userView_FocusedRowChanged, and according to its summary that happens only for active users. The checkbox is also the input for managerButton_Click. So an admin who ticks or unticks it without pressing the manager button, or who resets an inactive user whose row never updates the checkbox, writes a manager flag nobody intended. The reset ends up carrying a second, hidden change.

The fix is to read the flag from the focused data row's "IsManager" column with Convert.ToBoolean. The row reflects what the user has now, so Update receives the value the user already holds. I could try to sync the checkbox more reliably, but that keeps the reset tied to UI state it shouldn't depend on. I'll also update the FocusedRowChanged summary, which currently says both click handlers read the checkbox.

One edge case needs a look. If IsManager can be DBNull in the row, Convert.ToBoolean will throw, so I should check the column's nullability. A test should toggle the checkbox without applying it, reset the password, and assert that the stored manager flag is unchanged. It should do the same for an inactive user.